The system-object code that handles the HUD score, hi score, retry counter and yuki board is hard to read and risky to change. It compares the results of game_get_play() and game_get_mode() against bare 0 and 1. A reader has to know or guess that play 0 means single-player and mode 1 means time attack. The other stage, event and player files have the same problem. I want these checks to read by meaning instead of by number, in step with those files. Game behaviour must not change in any play count or mode.

Every branch in this file that depends on the game setup tests an integer literal. `game_get_play() == 0` picks the single-player path in the system-object setup, the pause/START check, `UpdateSysScore`, the hi-score display and `InitYukiBoad`. `game_get_mode() == 1` or `!= 1` picks the time-attack tables `G_SysOBjTblTA` and `G_SysOBjTblTA2`, skips the score refresh and the score request loops, and returns early from `UpdateSysRetry`. Only one comment in the file, the time-attack note above the score update, tells the reader what mode 1 means. Everywhere else the number stands alone.

The trouble is readability and consistency, not a wrong result. I am replacing the same literals in the event, stage-play, sayo and sayoact files. There, play count, mode, difficulty level and the stage state machine (`G_stg_mode`) are compared through the `GM_PLAY`, `GM_MODE`, `GM_LEVEL` and `GMSTG` enums. This file would otherwise be the odd one out. The values are also misleading in places. Stage-play labels a `mode == 1` check "ＥＡＳＹ", and the event code calls time attack "mode 1" in its comments. Naming the value `GM_MODE.GM_MODE_TIME` settles what it means.

sayoact already tests the mode against a `TIMETRIALMODE` constant, so reusing that is one option. I'd rather use the enum. It sits beside `GM_PLAY`, and the other files I'm changing use the enum form. A loose constant also does nothing for the play-count checks. I probably need to confirm that `TIMETRIALMODE` holds the same value, so the two ways of writing the check cannot drift apart. The accessors return `int`, so each comparison casts the enum member, as in `(int)GM_MODE.GM_MODE_TIME`, and the accessor signatures stay as they are. Changing their return types would spread into every caller in every file, which is more than this cleanup needs.

Correctness depends entirely on the enum values. `GM_PLAY_1P` must be 0 and `GM_MODE_TIME` must be 1, or the single-player and time-attack branches flip. In the `else` branches, "not 1P" currently means any non-zero play value. That stays true after the swap as long as I compare against `GM_PLAY_1P`, and I don't rewrite those branches as an equality test against `GM_PLAY_2P`. The `!=` checks on mode must likewise stay `!=`. Otherwise modes other than time attack would lose their score updates. In `UpdateSysRetry`, the early return must still trigger only for time attack.

Nothing else in this file has to change. Literal arguments such as the pad numbers and button codes passed to `PadChkKey` and the `ChrAnimeResetPos` indices are a separate matter, so I'm leaving them alone. The same goes for the `99999999` score cap and the `mode` parameter of `UpdateSysScore`, whose 0 and 1 mean "incremental" versus "force". They are not the game mode, and casting them to `GM_MODE` would invent a link that does not exist. I'll make the other files' comparisons the same way, including `GM_LEVEL_HELL` for the level check in the boss-table choice and the `GMSTG` states for `G_stg_mode`.

A test should pin the enum values themselves: `GM_PLAY_1P` is 0, `GM_PLAY_2P` is 1 and `GM_MODE_TIME` is 1. It should also check that behaviour is unchanged. In time attack the score digits never refresh and `UpdateSysRetry` returns at once. Outside time attack the score request loop still runs `_Chk1UP`. In single-player, `InitYukiBoad` sets only board 0 and START is read from pad 0. The two-player path still takes the `else` branches.